Inside the time.track.logic namespace, the two places that read the OS version to decide whether to show Windows toasts refer to `Version` unqualified. That name probably no longer resolves to the framework's version type, so the code fails to compile or binds to the wrong type. The toast decision should keep working as it does now.

Both copies of the OS rule, the one in the file branch and the one written out again later, assign `Environment.OSVersion.Version` to a local declared as `Version`. That local feeds the `ShowWindowsToast` decision. Win32Windows turns it off. The comment says 6.0 and 6.1 give false, 6.2, later 6.x minors and major 10 give true, and any other major stays false. The bare name is probably ambiguous or shadowed by something else called `Version` that is visible in this namespace. The right-hand side is clearly `System.Version`, so the fix is to say so in the declaration.

I qualify the type at each use rather than adding a using alias or renaming the other symbol. That keeps the fix local and leaves everything else alone. The comment warns that the two copies must stay in step, so I update both. A test should pin the toast outcome for Win32Windows and for versions 6.0, 6.1, 6.2 and 10, and check that both paths agree.